When a player taps to take a seat and the device's location never gets a fix, the seat request still goes out, or the app hangs, with no clear feedback. The player should instead see "Unable to determine your location. Please check your location setting and restart this App", and no sit request should be sent. Locations with a negative longitude should also count as valid.

Today DeviceManager's location coroutine reports failure only when Input.location.status equals LocationServiceStatus.Failed. If the service is still initializing when the wait loop gives up, that check is skipped, so the player gets no error. Separately, the sit path treats a location as usable only when GetLongitude() > 0.0f, which wrongly rejects every point west of Greenwich. I'll make the failure branch fire for any status other than Running, since "not running after the timeout" is the real condition. I'll also accept any nonzero longitude. I'll dispose the UnityWebRequest after the IP lookup while I'm in that file.

The test for taking a seat needs a way to simulate a location service that never reaches a fix. That is the NoFix switch on the test double for Input.location. With NoFix set, clicking BtnTakeSeat and waiting longer than the retry loop should put that exact message in TxtError and send no Event. Then I clear NoFix, and the same click should send REQUEST_SIT_PLAYER with the configured coordinates. The finally block must reset NoFix along with Configure, so a failing assertion does not leak state into other tests.